The comparison helpers in this core utility class give their local variables names that say nothing about what they hold. The file and string comparison methods load or split their inputs into `array1` and `array2`, and the whitespace-merging loop stores each result in `str1`, which is also the name of a parameter elsewhere in the class. This makes the code harder to read and review. I'd like the locals renamed so each one says what it actually holds, mostly lines of text. Behaviour must not change at all, and callers must see the same public signatures.

Each comparison entry point in this class follows the same pattern. One kind reads two files with File.ReadAllLines. The other splits two strings with SplitString. In both cases the resulting arrays go to StringArrayCompare, StringArrayCompareSubstringValues or StringArrayContain, along with the ignoreBlankLines, ignoreBlankSpace and ignoreNumberDecimalSeparator flags. The locals are called array1 and array2. That tells a reader the type but not what the arrays mean, and they are always the lines of the first and second input. In the helper that merges spaces, each line goes through MergeSpace and the result is held in a variable named str1 before it is added to linesAfter. Methods such as StringCompare and StringContain use str1 as the name of a raw input parameter. So the same name means "whole input string" in one place and "one processed line" in another, which is confusing when reading across methods.

I'll rename array1 and array2 to lines1 and lines2 everywhere the pattern appears. That covers both file-based methods and the three string-based ones. I'll rename the per-line variable in the merge loop to mergedLine. I keep the numeric suffixes because they mirror the file1/file2 and str1/str2 parameters and keep the pairing obvious. I considered names like expectedLines and actualLines, but nothing in the visible code shows the two inputs play those roles, and StringArrayContain may give them a direction I should not guess. Neutral numbering is the honest choice. I also leave the loop variable allString alone, even though its name is also a bit off, to keep the change small and focused on the names that clash or mislead.

These are all method-local variables, so nothing outside the methods can depend on their names. Parameter names stay untouched, which matters because C# callers may pass named arguments. The early-return null checks, the calls into the array comparison helpers, and the argument order all stay as they are. The in-place rewrite of the caller's list, described by the comment after the loop, is also unaffected. I should check that no lines1, lines2 or mergedLine already exists in any of these method scopes, since that would be a compile error rather than a silent shadow.

No new behaviour needs a test. The existing tests for file and string comparison, containment and substring comparison should pass unchanged, which is the check that the renaming is purely cosmetic. A clean build confirms that every use of the old names was updated.